When the check-in form is reset, any room changes and any accumulated price difference from the previous session carry over into the next one. A later payment or receipt can then show a leftover "Devolución" or charge that doesn't belong to it. A reset should start clean.

ResetForm clears checkins, sets cuartoEditado to false and gives checkinsToDb a fresh ObservableCollection. It leaves two fields alone: cuartosCambiados, the list of changed room numbers, and diferenciaCosto. Per the comment in the room-change code, diferenciaCosto accumulates over several room changes on a row that is already "Pagado" or "Reservado Pagado", and a positive value prints as a "Devolución". Today it is only cleared by payment. If the user abandons the edit and resets, the stale difference and room list survive into the next operation. I will reinitialize cuartosCambiados to a new List<int> and set diferenciaCosto to 0 in ResetForm, next to the other state resets. I will also update the comment so it says ResetForm clears the value too.

A test should change the room on a paid check-in, reset the form, and confirm that diferenciaCosto is zero and cuartosCambiados is empty. It should then confirm that a fresh room change starts accumulating from zero.